The wizard step tree has no way to build a node that stays in sync with its step. The node needs to show the step's current enabled, visible, state and translated-text status with the right icon and font. It must also stop listening once the browser is cleared or the node is disposed, so stale nodes don't react.

StepTreeNode already has fields for the browser, the tree node, the logger manager and a synchronization context. It exposes Step as m_Node?.Value and tracks IsDisposed. Nothing sets those fields up yet, so the node cannot follow its step. I am adding a constructor that takes the WizardStepsBrowser, the DataStructures TreeNode<IWizardStep> and the IDSLoggerManager. It stores them and captures SynchronizationContext.Current so later event handlers can marshal back to the UI thread. It subscribes to the browser's Cleared event and to the step's EnabledChanged, VisbleChanged (the event name is spelled that way on the interface), StateChanged and TranslatedTextsChanged. Then it calls UpdateIconAndFont so the node looks right from the start instead of waiting for the first event.

The node or its value can be null, so I guard the step subscriptions with m_Node?.Value. The browser I assume is non-null. Every subscription needs a matching detach, and I note in a comment that OnBrowserCleared and Dispose undo it. Those handlers still need a check that they unsubscribe from exactly these events, including when the step is null. Tests should pin down three things: the initial icon and font match the step, each step event refreshes the node, and after Cleared or Dispose, events raised by the step no longer reach the node.